In deviation input mode, entering a new pass (target) weight should move the under and over limits with it, keeping the same distance below and above. Today the limits do not follow the new target, so the operator ends up with checking limits that no longer fit the product. The same fault is in both controls that edit the target. Also, when these controls refresh, the logged-on user level they show can be out of date. It should refresh along with the product and count.

In the Deviation case, the code first replaces CurrentProductItem.PassRange with the typed value, with the dot stripped. It then builds UnderRange as PassRangeInt plus UnderRangDeviation and OverRange as PassRangeInt plus OverRangeDeviation. A negative under is stored as "0", and an over above 10000 (in undotted units) is set equal to pass. The problem is the order. The deviation properties are probably derived from the current limits and the current PassRange, so once PassRange changes they measure against the new target. The sum then lands back on the old limits instead of shifting them.

I capture underDeviation and overDeviation from the product item before PassRange is replaced, and use those locals in both sums. I could instead compute the new limits before assigning PassRange. But that would mean parsing the typed string myself, while PassRangeInt already does that after the assignment. Reading the deviations early is the smaller change, and it keeps the existing clamping logic untouched. The zero floor and the 10000 cap still apply to the sums, now built from the correct deviation. The other control that edits the target has the identical Deviation branch, so it gets the same fix, and the comments in both should say that the deviations come from the old target.

Separately, the refresh method that calls SetProduct and SetCount should also call UpdateDisplayUser(status), so the user level shown is current. This applies in both controls. It is worth checking that status there is the value meant for this.

A test should switch to Deviation mode, enter a new pass weight, and confirm that under and over move by the same amount as pass. It should also cover a target low enough to clamp under to zero and one high enough to push over past the cap. After log-on and log-off, the user-level label should read correctly.